The import page of the app menu shows the images of a fixed set of folders, read once when the step is built. Folders the user pins afterwards never appear there, and pinned folders are not used as the image source. The step should show the images of the pinned folders and refresh whenever a folder is pinned, so new photos can be imported without reopening the app.

Today the method that builds the import step creates the WrapPanel, calls ImageFolders.GetImageFiles once, records ImageCountAtLastImport and adds one 96×96 Image per file, with a PreviewTouchDown that starts BeginFileDrag. Nothing in it looks at FavoriteFolders, and nothing rebuilds the panel later. So a folder pinned through the pin button never reaches the list. I move the filling into its own method. That method sets ImageFolders.Folders from FavoriteFolders.Instance.PinnedFolders, clears the panel's children and then fills it again. I call it once when the step is built and again from PinnedFolders.CollectionChanged.

Clearing first matters, because otherwise each pin would duplicate every image. Unpinning also raises CollectionChanged, so the list shrinks as well. I copy with ToList so ImageFolders holds a snapshot, not the live collection. The handler is a lambda that captures the panel and is never removed. If the step can be built more than once, old panels stay subscribed, which I still need to check. ImageCountAtLastImport now tracks the latest refresh. A test should pin a folder and confirm the step's images and the count match the files in the pinned folders with no duplicates.